The report classes that write and read fixed-width text records do not build. Their field layouts request alignment with spellings like CENTER, center and RIGHT, and one export asks for Justify. None of these match the alignment values the report runtime actually exposes. Every record class should compile again and keep producing the same fixed-width lines, with the same fields centred or right-aligned as before. Column positions and widths must stay exactly as they are, because each Read depends on the matching Write layout to pull values back from the right columns.

In this import record class, Write lays out each field of record.Data with TextField(start, row, width, height, value), sometimes adding an alignment argument. The comments explain the convention. Each field is followed by a one-column gap, so the field at 0 with width 10 is followed by one at 11. Amounts, counts, rates and some key fields are centred. Text, codes and dates keep the default alignment. Read returns the padded column, so centring matters: the text that goes back through the _String fields carries surrounding spaces.

The problem is the spelling of the alignment members. This file writes KMPRuntime.Report.TextOutputForm.HorizontalAlign.CENTER throughout. Across the project the same enum is written as CENTER, center or RIGHT, depending on the file. C# is case-sensitive, so a casing resolves only if the enum declares a member spelled exactly that way. The related files all move to Center and Right, which probably means the enum uses PascalCase names. Every all-caps or lower-case reference is therefore a compile error rather than a style issue.

I see two shortcuts and reject both. I could drop the alignment argument from the failing calls, but the field would then fall back to default alignment. Values would shift inside the column, the output would change, and the centred amounts that downstream parsing expects would no longer come out the same. I could also try to add aliases for the other casings on the enum. That would mean changing the runtime type instead of our callers, and would make the inconsistency permanent. The narrow fix is to spell each member the way the enum defines it, and change nothing else on those lines.

Start column, row, width, height and the record.Data index must stay exactly as they are. In this file that includes the pairs of 16-wide fields at 163 and 180, the run from 269 to 338, the 5-wide fields at 359 and 376, and the 16-wide block from 578 to 646. Fields that pass no alignment, such as the single-character flag at 197, should stay untouched. Their behaviour is already correct, and adding an argument there would change their output. The one real judgement call is in an export class that asks for Justify. I need to check whether the enum offers that member at all. The field is a single 7-wide line, and justification probably has nothing to spread there, so Left is likely the closest equivalent. I still want to confirm that the runtime pads Left the same way the old output looked.

Other files need the same treatment. The sibling import class with 19-wide centred columns at 415 to 495 needs it, as do the parameter export using lower-case center, the small number/watch import, the code/date/day-type export with RIGHT, and the service-group import whose five 16-wide amount fields are right-aligned. More report classes probably repeat the pattern. I should search the whole project for every HorizontalAlign reference and normalise each one, not just the ones I already know about.

A test should check that the project builds. It should then round-trip a record through Write and Read for at least one class. A centred amount, for example the 16-wide field at column 163, should land centred with padding on both sides. A right-aligned amount in the service-group import should be padded on the left. An unaligned text field should keep its default placement. The start columns and the one-column gaps should read back the same values that went in.